The grade statistics start out completely empty when the station loads. The grade views look up each grade's count and percentage by the grade's position, so they find nothing until results arrive. Each configured grade should begin with a count and percentage of zero.

At load time, Config reads the operator settings, the shifts and the current recipe's defect and grade settings. It stores the cell config, after ResetItems, in XMLConfig.CellConfig. XMLConfig.DataSetEntity, which holds the statistics, is left empty. The grade views read DataSetEntity.Qualitys and QualitysPercent by the grade's index. With empty lists those lookups probably fail or show nothing until some result fills them.

I can seed both lists right after the cell config is set. I add one entry per item in cell.Qualitys, using the grade's Label and a Value of "0". The entries follow the grade order, so each index lines up with its grade. I do this at load and not lazily in the views, because every view relies on the same indexing.

The seeding adds to the lists and never clears them. If the load runs more than once, the entries would double; that is worth checking.

A test should load a recipe with N grades and confirm both lists hold N entries in grade order, each with the grade's label and the value "0". With no grade file, both lists should stay empty.